The test helper that builds a storage box as its prefab holds it is missing the rule that keeps one stack per slot, up to the item's stack size. Because of that, items added to a test box may not fill the first page and then spill to the next. A box's level should also refuse items once it has no free slot. Tests of storage capacity need the helper box to behave like the real one, otherwise they prove nothing.

Box(id, fields) creates the GameObject and sets the box's serialized fields through Rows.Set. It adds the ItemStorageBoxSaver and activates the object. Its inventory is described as a first page that is a fixed-size collection, with 8 slots a level and 24 a page. Nothing in the helper makes a slot hold at most one stack bounded by the item's stack size, which the prefab probably enforces through an inventory restriction. So a test box can disagree with the real one on how many distinct items it accepts.

After the field overrides and before the saver and activation, I'll add a FixedSizeItemCollectionStackSizeRestriction to the box's Inventory. Adding it after Rows.Set means the fields are settled first. Adding it before SetActive means it is in place before the box starts up. I'll widen the comment to say one stack a slot. The test I want is a box unlocked to level 4, given 33 distinct single items. It should show pages 24/8/0, the first two collections holding 24 and 8 stacks, and 32 items accepted with the 33rd refused.